The trust tests cover the in-favour-of-third-party and finishes-with-trusted-agreement flags, but nothing checks that an agreement assigned to a trust is the same one read back, or that the trust's agreement ID follows it. A test should pin this behaviour down so regressions surface.

The existing tests build an RTrust with its boolean constructor and assert on flags such as IsInFavourOfThirdPartyTrust and IsFinishesSimultaneouslyWithTrustedAgree. The Agreement property and the AGID it should expose have no test, so if the setter copied the object, dropped it, or failed to update the ID, nothing in this suite would catch it. I want a test that assigns an agreement and reads it back.

I build an RBaseAgree with its boolean constructor and set ID to 42, so the expected value is distinctive rather than a default. I assign it to trust.Agreement, then assert reference identity with AreSame, not just equality, and assert that trust.AGID is 42. That pins down both that the object is kept as is and that the ID is taken from the assigned agreement. RBaseAgree lives in the Agree namespace, so the file needs a using for QUARATOR.Business.Agree. It is worth checking that the trust really derives AGID from Agreement and does not keep it as a separate stored field.